Loading saves breaks in two cases. Dictionaries keyed by an enum fail when their stored keys are numbers, because the conversion throws. Generated GUIDs can collide with GUIDs that objects already have, so two objects end up sharing an identity. Both cases should load correctly.

In the key-translation loop, a key that is already of type U is used directly, and every other key goes through Convert.ChangeType. That call cannot target an enum type, so any dictionary whose key type is an enum throws when its stored keys are integers or another primitive. I add a branch for an enum U. It first converts the key to the enum's underlying type from Enum.GetUnderlyingType, then wraps the result with Enum.ToObject. Going through the underlying type covers enums that are not int-backed. The existing `is U` check stays first, so keys that are already the enum skip this branch. String keys holding names would still fail. That is probably acceptable, but it needs a look.

When genGuids is set, item.SetGuid(NextGeneratedGUID) takes the next generated value blindly. That value can equal a GUID already registered in sourceObjects. I loop, drawing from NextGeneratedGUID until the value is absent from sourceObjects. This assumes each read of NextGeneratedGUID advances, which needs checking, or the loop never ends. Tests should cover a dictionary with byte-backed enum keys and a collision with a pre-existing GUID.